The four private crypto helpers in the custom reporting business logic each store the output array's length in a throwaway local before returning it. Two of them also have odd indentation and stray blank lines. The clutter adds nothing and makes the helpers harder to scan. They should read as direct one-step wrappers. Behaviour, signatures and return values must stay exactly the same.

There are four helpers. EncryptDataToStream and DecryptDataFromStream taking entropy and a DataProtectionScope call ProtectedData.Protect or Unprotect. The overloads without them call Cryptographer.EncryptSymmetric or DecryptSymmetric with m_defaultEncryptionProviderName. Each one assigns the result to its out parameter, copies that array's Length into a local retSize and returns the local. The local is written once and read once, so it is pure noise, and the blank lines and uneven indentation around it make these wrappers look busier than they are. I'll return encrypted.Length or decrypted.Length directly. The same cleanup is being made to the matching helpers under Galdevia.SBCC.Security, so both copies stay consistent.

I'm keeping the out parameter and the int return, even though a caller could read the length itself. Changing the signatures would ripple into every caller and is outside this tidy-up. Any exception thrown by Protect, Unprotect or the Cryptographer calls still escapes before the return, exactly as before, and the out parameter is assigned first either way. Nothing else needs to change. A round-trip test for each overload should pin down that the returned count equals the out array's length and that decrypting restores the original bytes.